The work-order statistics screen (frm_작업지시서통계) has no test coverage. When AND search and the fan-type option are checked, it should list this month's work orders and sum their quantities per fan type. Orders from other months must be left out. Without a test, a change to this query or grouping could break the monthly figures the production staff rely on, and nobody would notice.

I want a test that drives the statistics form the way a user does. It checks cbAND검색 and CB_송풍기종류, clicks bt검색, and then reads both grids. Judging from the product codes, the fan type seems to come from the first three characters of [제품코드], so SRCDS030SF100 and SRCDS035SF100 should group together as SRC. I still need to check that against the form's query. The order number appears to start with the date as yyyyMMdd, which is probably how the form picks out the current month. So I build today's numbers with Format(Today, "yyyyMMdd"), and I add one decoy order dated 20000101 with a large quantity of 9. If that order leaked into the results, the totals would show it plainly.

The test should check two things. First, DataGridViewLIST shows exactly the three current-month rows. Second, in the DataTable behind DataGridViewSUM, SRC adds up to 3 (2 plus 1) and TBO comes to 4. I key the sums by the 송풍기종류 column so the test does not depend on row order. I also convert 수량 with CLng so the check holds whatever numeric type the sum returns.